When a scripted object gets a trigger or collision enter message (3D or 2D) from a root object, meaning a collider with no parent transform, the handler throws a null reference exception before the Lua callback runs. This happens when the other object has no LuaBehaviour or LuaScript on itself. Such colliders are common, for example a ground plane at the scene root. The Lua handler should still be called, with nil in place of the other object's table.

Each of the four enter handlers (OnTriggerEnter, OnTriggerEnter2D, OnCollisionEnter, OnCollisionEnter2D) first checks the hit object for a Lua component. If it finds none, it falls back to `transform.parent.GetComponent<LuaScript>()`. For a root object `parent` is null, so the call throws, and the existing comments even record that as a rule. The callback after that already handles a null luaScript, because `table` is only set when a script is found. So the only problem is the dereference. Using `parent?.GetComponent<LuaScript>()` lets a missing parent fall through to the same "no script" path. I would rather reuse that path than add a separate early return, which would duplicate the dispatch. `Transform` is a UnityEngine.Object, and `?.` skips Unity's overloaded null check. For a plain missing parent the reference is truly null, so that is fine. I'll also rewrite the comments to say that no parent gives a nil table.

A sibling file has the same four lookups and probably needs the same fix. A test should instantiate a prefab with a LuaBehaviour and a LuaScript whose module logs each enter message. It should send all four messages from a parentless "Ground" object that has plain colliders, and assert that each handler logs nil with the tag "Untagged". The test should also pin down how many times each message is delivered.